Clicking a character tile with the mouse should pick that character for the keyboard player, using that player's own slot. Re-entering game setup also breaks profile-name bookkeeping: the taken-flags list keeps growing and stops matching the saved names, and a newly added name has no flag. Name availability should stay correct across visits.

On every Enter, the code appends one false to nameTaken for each entry in profileNames. A second visit with three names leaves six flags against three names, so flags no longer line up by index. Clearing and rebuilding the list would also wipe the flags of names already taken, so I only pad nameTaken from its current Count up to profileNames.Count. Existing flags are kept and new names start untaken. AddName has the same gap: it adds to profileNames and saves, but adds no flag. I add a false there as well so the two lists stay the same length between visits. A test should enter the screen twice and check that nameTaken.Count equals profileNames.Count and that an earlier true flag survives, then call AddName and check the counts again.

For pointer clicks, the tiles are becoming optionObjects with a Button that calls OptionSelected. The selection branch currently passes currentCharacterSlot to SelectCharacter rather than the clicking player's setupPlayers[i].characterSlot, so I use the player's own slot. A test should click a tile and check that the keyboard player's own slot holds the chosen character.